In the two serial-port read loops in Form1, the loop bound is a variable called count2. That name does not say what it holds: the index of the final line of the text returned by the read. Rename it so the loops are easier to read. Behaviour must not change.

Both blocks call SerialPort1.ReadTo(prompt), split the result on '\n', and when there is more than one piece they append pieces 1 through Count() - 1 to RichTextBox_print. Piece 0 is skipped, probably because it is the echoed command. The bound is held in count2, which looks like a count. It is really the index of the last piece, so a reader could easily misjudge whether `index <= count2` goes one step too far. Naming it last_line makes the inclusive bound read correctly. I rename it in both places instead of pulling out a helper, because this is meant to be a readability change only.

The checked arithmetic, the `<=` comparison and the start index of 1 all stay exactly as they are. The repeated Split calls inside the loop also stay. The variable is local to each block, so nothing else in the file needs to change. A test, if one is written, should check that the appended text is unchanged for a reply with several lines and that nothing is appended for a reply with a single line.